When a driven gunner vehicle fires missiles, the missiles should start at its hardpoints, above the ground. The fire-key test checks only their sideways spread, so a missile spawning at ground level or inside the terrain would go unnoticed. The launch height needs coverage.

FireKeyTakesAmmoLaunchesFromEachHardpointAndReloadsAfterTheRack builds Gunner(ammo: 5) and presses G right away. It then checks the ammo count and the single gm_launch sound. It also rounds the missiles' x positions to -1 and 1. There is no ground and no driver, so the vehicle's pose when it fires is probably not a real one. Its height is not pinned either. Checking the missiles' y under those conditions would mean little. So I first call TowTests.Ground() and seat a player with StartAttachToEntity(v, 0), since a driven vehicle stands on its wheels. Then I step 50 frames so it settles before firing.

After that, I assert that every missile's y falls between 1.3 and 1.7. That is hardpoint height above the ground. An absolute range is simpler than working out each hardpoint's offset from the vehicle transform, because the ground level is now known. The checks that follow, and the reload-after-rack part, stay as they are. I still need to confirm that the added player does not change what Count(Host.Player) measures.